In the game phase code, the A-button prompt for treasure piles and relic chests is chosen by bare integers such as 4, 1, 2 and 3. These stand for the pile and chest kinds. The prompts should key off the named kinds, so they stay correct and readable if those definitions change.

The prompt code switches on integer values. For treasure piles, it already uses (int)TreasureType.MITHRIL and the other treasure types, but the mixed pile is a literal 4 with a comment naming TreasurePile.PileType.MIXED. For relics, it switches on (int)relics[i].TextureLocX with cases 1, 2 and 3 for dusty, normal and epic relics. Those numbers match the orders of PileType (MIXED = 4) and Relic's ChestType (DONTUSE, CHEAP, NORMAL, EXOTIC), but both enums are private. That is probably why the literals were used. I'll make both enums public and cast them in the case labels. That ties the prompts to the definitions, and the switch stays integer-based. The labels and the default branch stay as they are.

One edge case is that ChestType.DONTUSE is 0, which has no case and still falls to the default. Making the enums public is a visibility change, so I should check that nothing else depends on them staying private. A test should assert that MIXED casts to 4 and CHEAP, NORMAL and EXOTIC cast to 1, 2 and 3, so the prompts keep their current mapping.